When a host program opens the compare window, clicking its Cancel button fails because the window assumes its MDI parent is this program's main window. Cancel should simply close the compare window and leave the host open, whatever opened it.

Today btnCancel_Click in pmsCompare casts MdiParent to MDIParent1 unconditionally so that it can make Button2 visible again, and only then calls Me.Close(). When the form is opened through clsClosingMain.pmsOpenCompare, there is probably no MDIParent1 at all. The parent is then Nothing or some other form. The cast either throws or dereferences Nothing, so the form never closes. I could remove the Button2 line, but the normal in-app path still needs it. A Try/Catch would hide real faults. A TypeOf check is the narrowest fix: it restores the button only when the parent really is MDIParent1, and it closes the form in every case.

I am extending the existing compare test rather than adding a new one. After the year labels are checked, it clicks btnCancel. It then asserts that the compare form is disposed and that Application.OpenForms holds exactly the host. That pins down both the close and the fact that nothing else is left open or shut by mistake.